On Mono, pressing F5 in the staff ledger form (FormSyokuinDaityou) right after typing a new name into a text box, without first leaving the box, should save the typed value and show 登録しました。 just as it does on .NET. Otherwise users can lose what they just entered.

The change I'm writing is a test. Under Mono, keys sent to a focused editing control probably don't reach a KeyPreview form the way they do on .NET, and the Validate before saving may not commit the pending edit. So F5 pressed straight after typing could save the old value or do nothing. The grid-side fixes to ProcessKeyPreview and OnValidating cover grid cells. The plain text box case on the ledger form needs its own test, because the two problems can show up in different ways there.

I use the new Ui.Key helper. It sends a WM_KEYDOWN to the focused control and pre-processes it the way the message loop does. Calling the form's key handler directly would skip the routing I need to test. The test seeds the masters and a staff row for 山田太郎, focuses tbSyokuinName, sets the text and Modified, and presses F5. It then checks that the only message is 登録しました。 and that the database now holds 山田次郎.